Calling Init with a shot count other than two breaks this aimed-shot pattern. The per-shot arrays for rotation, position jitter and rotation parameters keep the size set up by the constructor, which is two. Any other count leaves them mismatched with the bullet list. Larger counts then index past the end of those arrays, and smaller ones leave stale entries behind. Init should fully honour the count it is given, so the pattern can fire any number of shots.

Right now Init rebuilds bltRo from BNum before BNum is set to _bNum, so bltRo keeps the old length. The constructor fills ranPosAmend and bltRoPrm for the default BNum of 2, and Init never touches them. listBltMov, though, is sized from the new BNum. Per the comment, Draw_Blt loops over listBltMov and indexes ranPosAmend, bltRoPrm and bltRo with the same i. For any count above the old one, that probably goes out of range. For a smaller count, the jitter and rotation values are left over from an earlier size.

I'll size bltRo with _bNum directly. When ranPosAmend's length differs from the new BNum, I'll also reallocate ranPosAmend and bltRoPrm and refill them the same way the constructor does: random offsets in -5..5 scaled by AldeRen.Res.V2, and bltRoPrm drawn between bltRoPrm_Min and bltRoPrm_Max. When the length already matches, I leave the existing values alone instead of rerolling them on every Init. That keeps the current behaviour for pooled objects reused at the same size. The summary comment on BNum also needs updating, since it currently says Init never resizes anything. A test should call Init with 5, and then with 1, and check that all four arrays have that length and that drawing does not go out of range.